The drawing code compares shapes against SdoShapeTypes under many different member names for the same kind of shape. This file, for example, uses sdoTextShape, sdoImageShape and sdoGroupShape, while other files use Text, TextShape, Image, ShapeGroup and others. Text, image and group checks should all refer to the one agreed set of shape-type members, so that selection and edit-target decisions stay consistent across the drawing code.

In this partial class of PPGDSSdoWrapper_Drawing, three selection loops check shape types. One sets textProperty based on sdoTextShape. The other two pick out image or group shapes (sdoImageShape OrElse sdoGroupShape) before looking up the object type from the shape's Tag. One of those two repeats a Do loop over equipment types such as 室外機, 室内機 and 氷蓄熱ユニット. The other works out editTargetKey, turning it into Merge when the selection mixes types. Elsewhere the same kinds of shape appear under names like Text, TextShape, Comment, Image, Controller, ShapeGroup and sdoExternfile. That makes it hard to know whether two checks mean the same type. The plan settles on the Japanese-named members テキスト, イメージ and グループ, along with ポリライン, 直角ポリライン and 図面間表示位置同期点 in other files.

I am renaming the enum references rather than adding aliases or helper predicates. The checks are plain equality tests, and one canonical name per type is the goal. The logic around each check stays as it is: the textProperty toggle, the OrElse pairing of image and group, and the Select Case on the object type. The other partial class of PPGDSSdoWrapper_Drawing and several other files need the same substitution. Members such as Tear and BackShape are not part of this renaming. Tests should pin down three things: a text-only selection still sets textProperty to True, image and group selections still reach the equipment handling, and a selection of mixed types still yields Merge.